The demo application server still refers to several types by opaque placeholder names: its base class, the SQL Server Compact data factory, the security helper used at logon, and the mail result type. Those types are getting meaningful names across the codebase, so this server must follow along. Otherwise it no longer compiles, and anyone reading it cannot tell what it depends on.

DemoApplicationServer derives from T185, the abstract server base that handles attachments, mail templates and call detail items. Its constructor builds a T116 factory from a SQL Server Compact connection string. LogonEmployee delegates to T115.M161. The SendMail override returns T187, and it still throws "not implemented". Those types are being renamed in their own files to HelpDeskApplicationServerBase, SqlCeFactory, CoreSecurity and SendMailResult. Once the old names are gone, every reference here breaks. I update each one in place. Adding using-aliases that map the old names onto the new types would keep things compiling, but it would hide exactly what this rename is meant to expose. Other files keep their aliases in the same effort, but point them at the new names.

The SendMail override has to keep matching the abstract signature in the base class, which now returns SendMailResult. The parameters stay as they are. Behaviour does not change: the connection string, the arguments passed to M161, and the exception in SendMail stay exactly as they are. T75, T114 and M161 keep their current names for now. There is nothing new for a test to pin down beyond a clean build. The demo logon should still go through the same path.